When a recording is read back, its data is placed on the time axis starting from the recording's end time rather than its start time. The plotted samples come out shifted by the whole record length. They should begin at the recorded start time, matching the "start -> end" label.

Right now, in the block guarded by Rec_nuw > 0, I turn rec_start into tep_intime through date_to_long. I then add time_Len_save to tep_intime.date_L so I can format the end time for Rec_msg[0]. Only after that do I assign tep_ime2.time_start from tep_intime.date_L. Because of that ordering, time_start gets the end value, not the start. The label string is correct, since it formats rec_start and end_tt on their own, but anything that reads time_start to place samples is probably off by time_Len_save.

The smallest fix is to capture time_start right after the date_to_long call, before date_L is bumped. I could instead subtract time_Len_save back out, or use a separate variable for the end time. Moving the assignment is simpler, and it leaves end_tt and the label exactly as they are. time_interval and the samples-per-channel math do not change. A test should load a record with a known rec_start and time_Len_save, then check that time_start equals the long value of rec_start and that the label still shows the correct end time.